The oil cooler result code no longer builds against the reorganised shared types. The converter helpers have moved out of the TechnicalDataBuilder namespace into Tordalio, and the enums the file uses have renamed members. The operating-point enum now has Auto, and the unit enum uses short symbol names. The file should compile again and behave as before: the operating point chosen by the user is still honoured, and every result line still shows the same unit text next to its value. This keeps the accessory module in step with the rest of the project.

Right now the file imports TechnicalDataBuilder and calls TechnicalDataBuilder.Converter.Units on eight lines of the oil-cooler result row it builds. Those rows are the capacity, maximum capacity, water outlet temperature, volume flows, flow speed and pressure drop. Earlier, when a calculation output exists, it compares SelectedOpPoint against TordalioTypes.enAccOpPoints.Nom. Only a point other than that one is copied into sel_opno. Both parts break now. The Converter class lives in the Tordalio namespace, the TechnicalDataBuilder namespace is gone, and the enum members have new names. Elsewhere in the project enModule became enModulID, and enUnits.Volt became U. The accessory enums were renamed as well: the water temperature difference choice uses Manual, the series use Standard and ESC_ORBITBoreal, the kinds use OilCoolerAir and OilCoolerWater, and Reset now sets SelectedOpPoint to enAccOpPoints.Auto.

For the converter I could strip the TechnicalDataBuilder qualifier from all eight calls. Since the file sits in Tordalio.Accessories, a bare Converter probably resolves to Tordalio.Converter already, which is how the unqualified Converter.DblStr calls next to them work. Instead I'll replace the using with an alias, TechnicalDataBuilder = Tordalio, so the qualified calls keep compiling untouched. An alias named like a namespace that no longer exists could mislead a reader, so I'll add a short comment saying its Converter is Tordalio.Converter. The qualifiers can be cleaned up later without hurry.

The unit arguments map one to one. cond_capacity becomes Q, temp_diff becomes T, volume_flow becomes V2 and press_diff becomes psi. I'm keeping each line on the same unit it had, so the IP and SI texts in the row stay as they were. The flow-speed line WV_WI already asked for the volume-flow unit. That choice still needs a look, but it is a separate question from this rename, and I'll carry it over unchanged rather than mix a behaviour change into a build fix.

The operating-point check needs more care than a plain rename. The old code skipped the special member Nom; the enum now exposes Auto as its "let the program decide" value, and Reset sets it. I'll compare against enAccOpPoints.Auto and drop the TordalioTypes qualifier, since that namespace is already imported. I should confirm in the enum that Auto really means what Nom meant here. If it does, then only an explicit user choice is copied into sel_opno, cast to int. If it doesn't, the selected point index would change silently. That matters because the numeric values behind the cast must still match the calculation's operating-point numbering.

The other modules already move to the new names, and this file must follow, or the project won't build. I'll grep for any remaining TechnicalDataBuilder references, or for the old enum names, in files I haven't touched yet.

A test should run a water-cooled oil cooler calculation once with the operating point on Auto and once with a fixed point. It should assert that sel_opno is left alone in the first case and equals the cast value in the second. A second check should build a result row in both IP and SI units and compare the unit texts on WV_QC, OCTWO, OCVI and OCDP with those the program produced before the rename.